In the handler for changes to the output-2 units, the value read from `VAR_OUTPUT_2` sits in a local named `dblPrimaryUnits0`. The name suggests a primary or sensor-0 unit, not output 2. It sits next to `dblOutputUnits1`, which does hold the output-1 value. This makes the block hard to follow: the sync of output 1 to output 2, the freestyle CJC decision, and the low/high sensor unit updates all read as if they use some other value. I want the naming to match what is actually read, with no change in behaviour.

In the `VAR_OUTPUT_2` case, the code reads the current value of `VAR_OUTPUT_2`, rounds it, and stores it in `dblPrimaryUnits0`. It reads `VAR_OUTPUT_1` the same way into `dblOutputUnits1`. When the two differ, it writes the output-2 value into `VAR_OUTPUT_1`. The same output-2 value then feeds several later steps. It goes into `FncGetMeasurmentCategoryFromSensorFromUnit` for the freestyle CJC check, which calls `AllowSensor2ExternalCJC` or `ForbidSensor2ExternalCJC`. It is also the value written to `VAR_LOW_SENSOR_UNIT` and `VAR_HIGH_SENSOR_UNIT` when either sensor's category is `MCfree`, and it re-derives `enumMCFromSensor1` and `enumMCFromSensor2` in those branches.

The trouble is only the name. "Primary" and the trailing zero point to a sensor-0 or first-output concept, but the value always comes from `VAR_OUTPUT_2`. Because `dblOutputUnits1` sits right beside it, a reader expects its partner to be `dblOutputUnits2`. Without that, it is easy to misread the comparison and think a different quantity is pushed into the low and high sensor units. Renaming it to `dblOutputUnits2` makes the pair symmetric and shows at a glance that output 1 is forced to follow output 2.

I am keeping this to a rename on purpose. I could restructure the case, for example by pulling the output-2 read into a helper or merging it with the output-1 handling. That would mix a readability fix with possible behaviour changes in code that drives CJC permissions and unit propagation. A straight rename keeps every call, argument and branch the same, so the reviewer only has to confirm that each old reference now uses the new name.

Every use of the old local in this case has to change together: the declaration, the inequality check, the `PutItemValue` to `VAR_OUTPUT_1`, the CJC category call, and both `MCfree` branches for the low and high sensor units. Missing one would not compile, which is a useful safety net. There is one scoping concern. In C#, a local declared in a switch section without braces is scoped to the whole switch block. I still need to check that no other section of this switch, and no enclosing scope in the method, already declares a local named `dblOutputUnits2`. A clash there would be a compile error rather than a silent shadow, but I want to know before I make the edit. I should also search the method for any other leftover reference to `dblPrimaryUnits0`.

Since nothing changes in what runs, the edge cases stay as they are. The rounding via `Math.Round`, the culture-aware `Convert.ToDouble` and `Convert.ToInt32` calls, and the order of reads and writes are all untouched. That includes reading `VAR_SENSOR_1` after the possible write to `VAR_OUTPUT_1`.

A test should pin down the existing behaviour so the rename is shown to be neutral. Set output 2 to a value different from output 1 and check that output 1 takes the output-2 value. With sensor 1 set to a free measurement type, check that an output-2 unit with an invalid category allows sensor-2 external CJC and a valid one forbids it. With either sensor in the `MCfree` category, check that `VAR_LOW_SENSOR_UNIT` or `VAR_HIGH_SENSOR_UNIT` receives the output-2 value.